The cash-register functions screen no longer builds against the core's fiscal-function enum, which probably now names the open-drawer function AbrirGaveta. The "Abre gaveta" action must still ask for a supervisor's authorization whenever the store requires it for the drawer.

Today FuncoesCaixaOrquestrador refers to Pdv.Nucleo.Venda.FuncaoFiscal.AberturaGaveta in two places. The first is the switch that decides whether a fiscal function needs authorization, which maps Fechamento, Sangria and the drawer to flags.ExigeFechamento, flags.ExigeSangria and flags.ExigeGaveta, with every other value falling to false. The second is the "Abre gaveta" case, which calls FiscalAutorizaAsync and returns if the call is denied. The enum member is probably called AbrirGaveta now, much like the other core renames around it, such as garantirUmaVia and dataEmissao. So this file has to follow that name.

The fix is just to use the new name in both places and keep the drawer mapped to ExigeGaveta. I don't want a wrong or missing arm to drop to the default false, because that would quietly skip authorization for the drawer. Other uses of AberturaGaveta across the project still need a look. A test should check that opening the drawer asks for authorization when ExigeGaveta is set, and does not ask when it is unset.